Two menu behaviours have no test coverage. Once every prologue level is finished with three stars, the completion tag should turn green. Going back from the Blockpedia details panel should return to the Blockpedia list and not drop the player back to the main game menu. Both need regression tests.

The prologue menu test covers only the locked panel: with PrologueTutorial at 1, PrologueLevel1's LockedPanel is not marked inactive. Nothing checks the CompletionTag. I can save a run with PrologueTutorial, PrologueLevel1 and PrologueLevel2 all at 3, start again, and assert that "show CompletionTag" reports color RGBA(0, 1, 0, 1). Checking the exact colour is the point. Only checking that the tag is active would miss a wrong tint. I'm assuming those three keys make up the whole prologue, and I should confirm that against the level list.

In the Blockpedia test, the back button on the details panel already gets checked for two things: the explosion clone is inactive, and BlockpediaPanel/BackButton is on screen. Neither rules out the main menu showing at the same moment. So I also assert that GameMenuPanel/StartGameButton is absent from that same screen dump. The test's later steps still go back and click StartGameButton, so that flow stays covered.